Reading a panel's bytes with a nonzero Index throws. The returned array is only Length long, yet the copy starts writing at Index. The getter should return the Length bytes read from Addr placed at offset Index, matching how the setter interprets Index, so partial reads work.

Today the getter starts from the panel's DataPtr plus Addr and allocates a byte array of exactly Length. It then calls Marshal.Copy into that array at destination offset Index, copying bytes.Length elements. With Index at zero this works. With any positive Index, the destination range Index through Index+Length runs past the end of the array, and Marshal.Copy throws. The existing comment already says Index is the array offset, and the setter probably treats it the same way, so I keep that meaning rather than reinterpreting Index as a source offset.

The fix sizes the array as Index + Length and copies Length bytes starting at bytes[Index]. The leading Index bytes stay zero. I pass Length explicitly, because bytes.Length is now larger than the copy count. A test should read with Index 0 and with a positive Index. It should check that no exception occurs, that the array length is Index + Length, and that the data lands at the offset with zeros before it. I still need to look at whether any callers rely on the old array length.